The card preview does not keep up with the layout settings. Choosing another paper orientation, paper size or font leaves both the main card picture and the 宛名 window showing the old drawing until the user moves to another card. The 宛名 window also keeps one shape whatever the orientation, so a 横置き card does not fit it. On top of that, the two font boxes have no fonts to choose from, and their entries do not draw. Every layout, paper or font choice should redraw both pictures straight away, and the fonts should be listed and readable.

Today the only thing that repaints the pictures is 住所録BindingSource1.CurrentChanged. When Idrow1 is above zero, its handler invalidates PictureBox1 and KP2Prv.PictureBox1, and the repaint runs Hyouji2, which reads TextBox26 and the layout controls. The layout controls are RadioButton10, 11 and 12, ComboBox11, and the font boxes ComboBox9 and ComboBox10. Changing any of them raises no repaint, so the card picture is stale until the navigator moves.

I will rename the handler to Card_Changed and add the CheckedChanged and SelectedIndexChanged events of those six controls to its Handles clause. That is better than giving each control its own handler, because the work is the same in every case. Card_Changed keeps the Idrow1 > 0 guard. That matters because Form1's load sets ComboBox11.SelectedIndex = 1 and later fills the font boxes, and no card is ready to draw then. Each radio switch raises CheckedChanged twice, once for the button going off and once for the one coming on. Invalidate only marks the picture, though, so the extra call costs little.

The 宛名 window needs to follow the orientation too. When RadioButton11 (横置き) is checked, I turn the picture on its side: 740 by 390 pixels instead of 390 by 740, which is about the largest sheet. I then set KP2Prv's ClientSize to the picture's size, so the window fits it exactly. This happens before the invalidate, so the drawing lands on the new shape.

ComboBox9 and ComboBox10 are empty, yet PrintPage and Hyouji2 build a Font from their Text. I will fill them in Form1's load from FontFamily.Families. Mono lists a family once for each of its files, so I skip names the box already holds, or the list would be full of repeats. Both boxes get the same list. The boxes are owner-drawn, so without a DrawItem handler their entries show nothing. A shared FontBox_DrawItem will draw the background, then the item text in the event's font and fore colour, then the focus rectangle. It checks for Index -1 before drawing the text, which is the case with nothing selected.

A test should confirm that the picture changes as soon as RadioButton12 is checked, and changes again when ComboBox9.SelectedItem is set to a font name such as IPAMincho, all without moving the card. That test relies on the font list being filled, so it also pins down that the list holds real family names.